The article grid helper no longer matches the shared definitions it depends on. The article type choices, the order-line type choices and the user rights for editing and creating articles now go by different names (for example Dienstleistung instead of Service, ArtikelAuswahlKopf instead of the article-type Kombi). The helper still uses the old names, so it does not build. It should use the current names while keeping its behaviour. The article dropdown must still offer plain articles, services and selection-head articles. Users without the edit or create right must still lose those buttons in the article search.

Today the helper's static sqlArtikelDrop condition limits the article dropdown to three article type ids: Artikel, Service and Kombi from TArtikelTyp_FixedChoice.ID. The search-opening code has three branches: the plain article search, the combined search driven by searchTrigger_ArtikelFull_Combi, and the non-dropdown path. Each branch asks UserAccessRights.HasUserRight under StandardScopes.Artikel for StandardRights.Artikel.ArtikelBearbeiten and StandardRights.Artikel.ArtikelNeu. Without the first right it turns off UseEditButton, and without the second it clears NewButtonSplitEntries. Further down, a switch on the order-line type sends Artikel, Service and Kombi lines into the article dropdown setup.

The shared enums and rights now use other names, so these references no longer resolve. On the article type side, the service type is Dienstleistung and the old Kombi is ArtikelAuswahlKopf. The sibling partial already reflects this. Its sqlArtikelCombi now matches ArtikelAuswahlKopf or KombiMitFixenPreis, and its type-mapping switch uses ArtikelAuswahlKopf and ArtikelSetKopf where it used Kombi and Set. On the order-line side, TVorgangDetailTyp_FixedChoice.ID.Service becomes Dienstleistung, while the line-type Kombi keeps its name. The rights are now generic per scope: Right.Bearbeiten and Right.ObjektNeu, checked under the same StandardScopes.Artikel scope.

This is a rename, not a redesign, and I want a pure rename. I considered rebuilding sqlArtikelDrop on top of sqlArtikelCombi, since both deal with the selection-head type. That would quietly pull KombiMitFixenPreis into the dropdown, which it never offered. So I keep the three explicit literals and only swap Service for Dienstleistung and Kombi for ArtikelAuswahlKopf. For the rights, I keep the same scope and the same two-condition shape in all three branches. Each check still only hides the edit button or clears the new-button entries.

The easy edge to get wrong is the two enums that share member names. In the order-line switch, Kombi must stay Kombi, because that is TVorgangDetailTyp_FixedChoice and it was not renamed. Only its Service becomes Dienstleistung. Turning it into ArtikelAuswahlKopf just because the article type changed would not compile, or would match the wrong thing. The Preselect in the plain article branch uses Artikel and Freitext, which keep their names, so it stays as it is. I still need to check two things. First, that the renamed members carry the same stored ids as before, since they are used as SQL literals and a different number would silently change which rows the dropdown shows. Second, that the unqualified Right resolves through this file's usings. The Zahlungsverkehr plugin spells out IxvoTia.OfficeKit.UserAccessRights.Right in full, which hints that a plain Right can be ambiguous in some files.

Beyond this file and the sibling partial, any other use of the old StandardRights.Artikel members or the old type names across the project has to move in the same way. The build will point to them. Comments that still name Kombi for the article type should probably follow too, as the sibling's summary now does.

A test should pin three things. First, sqlArtikelDrop holds exactly the Artikel, Dienstleistung and ArtikelAuswahlKopf literals, and sqlArtikelCombi holds ArtikelAuswahlKopf and KombiMitFixenPreis. Second, a user without Bearbeiten gets UseEditButton false and a user without ObjektNeu gets NewButtonSplitEntries null, in each of the three search branches. Third, an order line typed Dienstleistung still opens the article dropdown with the same preselection as an Artikel line.